When a card is won, the reward screen shows a progress bar and, under it, a text with the owned copies against those the next upgrade needs (or only the copy count at max level). We want to drop that text, so the reward card shows only the card, the number won and the bar, keeping the upgrade progress purely visual.

Right now RewardedCardController.SetProgressBar gets the card's level and asks CardUpgradeConstants.GetCardsToUpgrade how many copies the next upgrade needs. A need of 0 counts as max level. At max level the bar's fillAmount is set to 1. Otherwise it is set to NumOfCardsOwned / need, clamped to the range 0 to 1. When the optional ProgressText is assigned, it also writes "owned/need", or just the owned count at max level. I am removing the ProgressText field and that write. The bar logic stays exactly as it is, and I am updating the class and method summaries so they no longer talk about shown copies.

Taking the field away, instead of just leaving it unassigned, makes sure no prefab keeps filling the text. The null guard already shows the field was optional, so nothing else should depend on it, but the prefabs still need a look. If a label object stays behind, it would show stale placeholder text. This goes together with removing the locked overlay and upgrade marker from CardController. The album test harness then works out upgradability on its own. A test should check that the fill is 1 when need is 0, that a partial count gives the matching ratio, and that owning more copies than needed clamps to 1.